The unit-conversion code that handles fire source events is harder to read than it should be. In both places where each FireSourceEvent has its flow, heat and standard-airflow values converted, the loop variable is called `cte`, a name that doesn't match the event type. The summary on `ApplyEngineeringUnits` is also written in Russian, while the other comments around it are in English. I'd like the naming and that comment made consistent with the rest of the file, so maintainers can follow the conversion logic quickly. Behaviour must stay exactly the same.

The file has two loops over `this.FireSourceEvents` that convert units. The first runs when converting to `TargetUnits` and calls `ConvertUnits` for each value. The second sits inside `ApplyEngineeringUnits` and calls `ConvertInputUnits` with `InputUnits`. Both loops convert the same five properties on each event: `ContamFlowRate`, `StandardAirFlow` (both as `Airflow`), `HeatInput`, `ContamPerCuFtO2` and `HeatPerCuFtO2`. Both also pull the event into a local named `cte`, which is typed as `MELVANIA.Events.AirwayEvents.FireSourceEvent`.

Nothing is broken, so the need is purely about readability. It's unclear what `cte` is meant to stand for, and it doesn't suggest "fire source event". Someone scanning these blocks can easily think they touch a different kind of event. The doc summary on `ApplyEngineeringUnits` is the only non-English comment nearby. It says that metric input gets converted to imperial, which matches the method's English body comment: any system other than imperial is treated as the source.

I'll rename the local to `fse` in both loops so it mirrors `FireSourceEvent`, and keep the short-abbreviation style the loops already use. A longer descriptive name would also work, but it would make these already long conversion lines longer still. I'll leave the loop indices alone: `s` in the first loop and `i` in the second. Unifying them is unrelated churn. The summary becomes an English sentence with the same meaning: if the input is metric, convert it to imperial. I won't rewrite the inline comments that follow it; they're already in English.

The main edge case is making sure the rename really is behaviour-neutral. The loops write converted values back through the local, so whether those writes reach the list elements depends on what kind of type `FireSourceEvent` is. The rename doesn't change that either way; each loop still reads `this.FireSourceEvents[s]` or `[i]` once and assigns the five properties in the same order with the same `ConversionType` arguments. I also need to rename every use of `cte` inside each loop body. Since it's a local declared inside the loop, no other code can depend on the name. I'll check that `fse` doesn't shadow or clash with anything already in scope in either method.

Nothing else has to change. The local name isn't part of any public surface, and the doc comment doesn't affect the API. Other loops in the file that use different names for other event types can stay as they are. Whether similar leftover names exist elsewhere in the project is worth a separate look, but it's outside this change.

Since behaviour doesn't change, no new test is strictly required. The existing conversion tests, if any cover fire source events, should still pass untouched. If coverage is missing, a useful test would build a fire source event with known metric values, run the input conversion, and check that all five properties come out in imperial. It would then convert to a target system and check the values again. That would confirm each property still gets its intended `ConversionType`, which is the part a careless edit could most easily disturb.